In the object viewer, an empty bound control (an integer, date or double input left blank) writes its sentinel value back into nullable properties. int.MinValue, DateTime.MinValue or NaN is stored instead of null, and the change detection wrongly reports an edit. Empty controls on nullable properties should mean null.

Right now ObjectViewerBase reads ctrl.Value in two places. One is the comparison that sets somethingChanged. The other is the write-back loop that calls obj_property.SetValue. An empty control hands back its sentinel, so an int? or DateTime? property that was null receives int.MinValue or DateTime.MinValue, or NaN for a double?. Convert.ToString of null gives "", and Convert.ToString of the sentinel does not. So an untouched form still counts as changed. FormBase is getting the same fix through a shared helper, valeurPourPropriete. I'll call FormBase.valeurPourPropriete here as well, rather than copy the sentinel checks, so both paths treat emptiness the same way.

The helper only maps a sentinel to null when the property type is nullable. A plain int property keeps int.MinValue, as before. Tests should cover these cases: an empty integer control on an int? property gives null and no change is flagged; a date control does the same; a NaN double on a double? property gives null; an empty control on a non-nullable int still writes int.MinValue.